The bank payment-form enum, TiposDeFormaDePagamentoBancoEnum, is referred to by many overlapping names across the payment administration code. The same Pix, TED, boleto and QR-code forms appear as PagamentoPixTransferenciaEntreContas, PixMesmaTitularidade, PixMesmaInstituicao, BoletoMesmoTitular and similar. Because of this, it is hard to tell which bank form a payment will get, and the call sites drift apart. Every place that picks a bank payment form, including the switch that maps a forecast's meio de pagamento to a form, should use one consistent vocabulary. Behaviour should stay the same.

The switch on previsao.MeioPagamentoEnum returns a bank payment form for each meio. PixTransferencia and Transferencia depend on pesquisaMesmaInstituicao. Boleto compares the first three characters of LinhaDigitavel with contrato.CodigoDoBanco. PixQrCode falls back to the Pix transfer form within the same institution. The names it returns follow an older "Pagamento…" scheme. The other builders in this area each use their own synonyms for the same forms. I am moving all of them to one set of names.

Here that means the following. PixTransferenciaProprioBanco and PixTransferenciaOutroBanco cover Pix. CreditoEmContaCorrenteSalario and TedOutraTitularidade cover transfers. LiquidacaoTitulosDoProprioBanco and PagamentoDeTitulosDeOutrosBancos cover boletos. PixQrCodeOutroBanco covers inter-bank QR codes. The same-institution QR case keeps returning the Pix transfer form rather than PixQrCodeProprioBanco, because that is what it returned before. I am renaming, not redesigning. The transfer same-bank value has to be CreditoEmContaCorrenteSalario because the poupança check elsewhere compares against that exact member. The boleto downgrade check also compares against LiquidacaoTitulosDoProprioBanco. If those names disagree, the savings switch and the other-bank downgrade would quietly stop firing.

The main risk is numeric values. Forms are stored as integers in FormaDePagamentoBanco. The BoletoDeArrecadacao branch casts the TipoImposto number directly into this enum, and the comment says the two enums must keep matching values. I need to confirm that each new name carries the same integer the old one did, and that no stored or tax value moves. The other files also need their renames, such as TiposDeMeioPagamento.Boleto, CreditoEmConta and TipoSegmentoDeBoletoEnum.NaoDefinido, so the project builds as a whole. A test should go through each meio with both same and different institution, and check the returned member and its integer. It should cover a boleto whose digitable line does or does not start with the contract bank code, and confirm that tax boletos still map by value.